The test helper that drives the launcher in tests reaches into the list control through Thai-letter identifiers. The control class itself is `ฃ`, and its list of shown items comes from `บ()`. Reading or writing a test means decoding what each of these does, and that gets in the way of keeping the tests up to date. The list control is now being given readable names. The helper should use them so it keeps compiling and matches the tests that call it. The tests should read plainly, and their behaviour should not change.

The `Device` helper wraps the launcher form for the tests and goes to its list panel for almost everything. `Shows` waits until the panel has items, the title matches and the work is idle. `Title` reads the first item's text. `Items` collects the entries from blocks whose `Tag` is `ก`. `At` and `Icon` find an item's action area to tap it or sample its colour. `Preferences` opens the preferences form and hands its list and the form to a callback. Every one of these except `Preferences` reaches the items through `Panel.บ()`, and `Preferences` picks out the form's list with `OfType<ฃ>()`.

The list control class is being renamed to `ListControl`, and its accessor becomes `GetItems()`. The same goes for its other members: `AddItem`, `ShowList`, the handler registrations, `PaddingUnit` and `IsHighDpi`. After that rename the old names stop compiling here, so this helper has to follow. I could leave the helper alone behind an alias or a thin wrapper that keeps the old names. That would only keep the confusing names alive in the test layer, and the preferences and list-control tests already switch to `ListControl` and `GetItems()`. So I change the helper directly, to match them.

The change is limited to names. Every call to `Panel.บ()` becomes `Panel.GetItems()`, and the `Preferences` callback type and its `OfType` filter become `ListControl`. I leave `ณ`, `ก`, `ข()` and `ฃ()` on the item types untouched, because those types are not part of this rename. The `ฃ()` method is unrelated to the old class name `ฃ`, so I have to be careful not to replace it by accident. The type of `Panel` and any other remaining references to the old class still need a look, so that nothing refers to `ฃ` as a type afterwards.

Nothing should behave differently, so the existing tests are the check. The list-control tests cover the press state, navigation and the scroll bounds. The preferences tests cover the row titles, the checked states, the check colours and the theme pixels. If they all compile and pass unchanged apart from the new names, the rename is sound.